The packet type names have been renamed project-wide from upper-snake constants to PascalCase, so Popup_PocketMoney no longer compiles where it sends the pocket-money request. It needs updating to the new naming, and its leftover JSON library imports should go now that they are no longer needed.

Right now OnTake hides btTake and sends Packet.Type.GET_POCKET_MONEY with a GetPocketMoney carrying _data.pocketMoneyID, with no callback and false as the last argument. The Packet.Type names are switching to PascalCase across the client, and the other popups are moving to names such as GetPlayerInfo, PutWaterTile and BuyItem. The old constant is probably gone, which breaks this file's build. I'll use Packet.Type.GetPocketMoney and leave the payload, the null callback and the false flag exactly as they are, so only the enum name changes.

The file also imports JsonFx.Json and LitJson. Neighbouring popups are dropping those imports, and this class probably makes no calls into either. I'll remove both and keep network, ProtoBuf and DG.Tweening. If the project still compiles, that confirms nothing here used the removed namespaces. A check worth having is that pressing take still sends the pocket-money request with the right ID.